Decrypting a stored string sometimes returns a truncated value. It also returns a value padded with trailing NUL characters, because the whole 256-byte buffer gets decoded no matter how much plaintext there really is. Decryption should return exactly the original text, with no cut-off and no trailing garbage.

Right now the decrypt path allocates a 256-byte result buffer. It makes one cs.Read call on the CryptoStream and then runs Encoding.UTF8.GetString over the entire buffer. That is wrong in two ways. A single Read on a CryptoStream may return fewer bytes than requested, so part of the plaintext can be dropped. And because the return value of Read is ignored, every unfilled byte decodes as a '\0' character at the end of the string. That breaks equality checks and probably anything that compares or trims the result.

I'll loop on Read, advancing an offset until it returns 0 or the buffer holds 256 bytes. Then I'll decode only the bytes actually read. I'm keeping the existing 256-byte cap rather than switching to a copy into another stream, so behaviour for longer input does not change here. A test should round-trip a short string and assert exact equality with no trailing NULs. It should also cover an empty plaintext.